The extend/extrude edge tool throws null reference exceptions when it is asked about gizmo selection, asked to create gizmos, or asked to snap to the selection before it has a gizmo edge or an extend-distance gizmo. These paths should quietly do nothing in that state so the editor keeps working.

Right now IsAnyGizmoSelected reads ExtendDistanceGizmo.zTransformSelected directly. SnapExtrudeGizmoToSelection reads m_gizmoEdge.Radial once CurrentSelection is non-null. CreateGizmos returns early only when CurrentSelection is null. A selection can exist while m_gizmoEdge is still unset, and the gizmo object can be missing before CreateGizmos has run or after it is torn down. In those cases each path dereferences null. The selection check probably runs often, for example on input, so the exception surfaces easily.

I'll add null guards at each entry point rather than try to force a fixed creation order. Callers such as IsAnyGizmoSelected can plausibly run at any time, and the early returns already follow this pattern. When ExtendDistanceGizmo is null, IsAnyGizmoSelected should return false. CreateGizmos should also bail when m_gizmoEdge is null. SnapExtrudeGizmoToSelection needs both m_gizmoEdge and ExtendDistanceGizmo present before it touches Radial. Tests should call all three methods on a fresh tool that has a selection but no edge or gizmo, and check that nothing throws and that the gizmo-selection check returns false.